The daily start and end time getters in the model parse "HH:MM:SS" strings into a TimeSpan. They go through a throwaway local before returning it, which adds noise without meaning. The code should read directly while parsing and error handling behave exactly as they do now.

In this file, the daily start and end getters split DailyStartTime or DailyEndTime on ':'. They build a TimeSpan from three int.Parse calls, store it in a local named time, and return it, all inside a try whose catch handles failures. The comment says all three parts are required, so "12:30" throws inside the try and yields zero. The local adds nothing. I'll return the constructed TimeSpan directly, leaving the split, the parsing, the comment and the catch alone.

This is part of a wider naming and cleanup pass. In a sibling model I do the same for a TimeSpan and a DateTime. Elsewhere I rename vague locals such as timer, sugProducts, s and listProductFamilies. None of that should change behaviour. Because an exception still propagates from the same expression into the same catch, existing tests should keep passing. Those tests should cover a full "HH:MM:SS" value, a two-part value that falls to the catch, and a non-numeric part.